Art minification when compiling a mod still goes through the old DalnoZo.Radical.Pure3D file loader. The rest of the launcher's chunk handling, MinifyChunk included, is moving to the P3D chunk model. The compile step should read, minify and re-serialise .p3d files with that same model, so the Pure3D dependency can be dropped. Behaviour must stay the same: non-P3D files are left alone, and history chunks are stripped.

Today, when CompileSection.MinifyArt is set and the extension is .p3d, the compile step builds a Pure3D.File. It loads the path and asks the loader for a FileType. Only when that is Pure3D.FileTypes.P3D does it pass RootChunk to MinifyChunk and write the file into a MemoryStream wrapped as a StreamStreamable. MinifyChunk now takes a P3D.Chunk and matches on _Identifier = P3D.Chunk.Identifier.History, so this caller has to hand it a P3D root chunk instead.

There is no FileType out-parameter any more, so I replace it with my own check. I open the file read-only with FileShare.Read and read the first UInt32. Only if it equals P3D.Chunk.Identifier.Pure3DFile do I seek back to the start and call P3D.LoadFile. Otherwise RootChunk stays Nothing and the file passes through untouched, as a non-P3D file type did before. I should confirm that the old loader treated the same leading identifier as "P3D". Files shorter than four bytes make ReadUInt32 throw, which the surrounding Try already handles. The BinaryReader isn't disposed, so the Using on the FileStream owns the handle. I write the output with RootChunk.Write(P3DStream). I also remove the Radical.Pure3D import here.

A test should pin down three things. A .p3d file with a history child comes out with that child removed. A file with a foreign header is left unchanged. A file too short for the header is handled without crashing the compile.